This manager no longer builds against the reworked base classes. The session it stores and some service-object types it uses can no longer be reached the old way. It should compile again and keep the session given to SetSession, so requests carry the right session.

Right now SetSession logs, checks that its Session parameter is not null, and writes it into a lower-case session member. Then it passes the component name and session id to the server converter and the consumer. The sibling managers are moving from the session and requestQueue fields to Session and RequestQueue members, so the field is probably no longer accessible from here. This file also needs a type from LANLAVAN.CommDTM.Base.ServiceObjects, which now has to be imported. That is likely because service-object types moved out of PelnoLor namespaces. The PelnoLor.Base.BO.ServiceObjects import stays.

The assignment should target the Session member, as the other managers do. One catch is that the parameter is also named Session. An unqualified assignment can bind to the parameter rather than the member, so the qualification needs a careful look. A test should check that after SetSession the manager's Session is the object passed in. It should also check that the server converter receives the same component name and session id as the consumer.